Three parts of the main scene are left unfinished. The player crab's details pop-up has no evolution stage entries, so it cannot show how far a crab has evolved or open a reached evolution. The golden crabs' details pop-up has no skin cells, so skins cannot be bought or worn from it. The artifact list has no scroll area, no row template and no leading rows, so owned artifact sets and the families' artifact damage are not listed. The skin purchase also has no burst effect. Players need all of these working, and tests should cover them.

The scene builder already finds pop-ups by looking up `popUps.popUps` by type, and it already fills the collection tab and the coop pop-ups. Two pop-ups are never filled in, though: `PLAYER_CREATURE_DETAILS` and `SPECIAL_CREATURE_DETAILS`. In the UI section, `ui.uiArtifactList` is set to a bare `ArtifactUpgradeList` piece with none of its fields assigned. The queen list just above it shows the pattern the artifact list probably needs. That pattern is a `tk2dUIScrollableArea`, a `Content` layout sizer linked to the area through `ContentLayoutContainer`, and a row template built with `Template<T>`.

For the crab details, I fetch the pop-up the same way as the others and cast it to `PlayerCreatureDetailsPopUp`. Its `evolutionItems` need one `PlayerCreatureDetailsPopUpEvolutionItem` per evolution tier. I would rather not hardcode the count. I size it to the largest `evolutions.tiers.Length` across `CreatureSettings.Instance.PlayerCreatures`, so no crab runs out of slots. Crabs with fewer tiers simply leave some entries unused, and I should check that the pop-up hides or ignores those extra entries.

For the golden crabs' details, the pop-up builds its own skin cells from a prefab. That means I supply `buttonPrefab` as an active `SkinSelectionButton` with a `tk2dUIItem`, not a fixed set of pieces. I set `rows` to 1 so the cells lie in a single row. Buying a skin shows the `BuyEvmevanCrab` effect, so I register that in `effects.effectObjects` next to the evolve effects, as a `VisualEffect` piece. Without it the effects manager probably has nothing to play.

The artifact list gets the same scroll structure as the queen list, with the template `ArtifactRowTemplate`. It also needs two fixed rows before the set rows. The first is an `ArtifactDamageListItem` showing the families' artifact damage. The second is the info row assigned to `infoMessageObject`, shown when no artifact is owned. Both have to be real layout items in the sizer so the scrolling content measures them. So I give the damage row a `tk2dUILayout` and add both rows with `FixedSizeLayoutItem` before any set rows can be added. Adding them first is what puts them at the top. I considered putting them outside the scroll content, but then they would not scroll with the list, and the height calculation would be wrong.

There are edge cases. The info row should be inactive once an artifact is owned, and the list logic should handle that. Because the damage row and info row sit in the same sizer as the generated rows, tests need to filter for active rows. I also need the info row's piece to carry `tk2dUILayout`, since `GetComponent` on it must not return null.

Tests should pin down the following:
- After opening a first item in the artifact tests, there are three active rows. The first shows "+0%" damage, followed by two set rows.
- In the special creature tests, a locked skin cell shows its price. Tapping it opens `BUY_SKIN`, and confirming spends the gems. Both crab slots then wear the skin, its price hides, and tapping the first cell switches back to the original skin.
- In the evolution tests, the details show "2/3" after one evolution. Tapping the first stage shows that evolution's name.
- The evolution collection counts the evolution, and the menu's evolution button stops alerting once the collection is closed.